Total play time and the last air-drop day are not restored when a saved game is loaded. After a reload, play time restarts from zero and the derived day count resets. The air-drop schedule also loses track of when the last drop happened. Both values should come back from the save data.

The JSON constructor of the player save model reads CurrentCycleTime, CurrentGameDay, LogoutTs and the nested PlayerStats, but it never reads TotalSecondsPlayed. Whatever the stats controller writes out is therefore dropped on load. The controller copies saveModel.TotalSecondsPlayed and computes TotalInGameDays from it, so after a reload both read as zero. The same goes for the last air-drop day, which the controller now also needs to pull from the save model as LastAirDropDay.

The fix is to read both fields next to the other scalar fields, using MyJsonHelper.GetIntField with a default of 0. That keeps older saves without these keys loading cleanly instead of throwing. An int fits both values. I should check that the serializer writes both keys under exactly these names, and that the model's properties are settable ints. The round-trip test should set TotalSecondsPlayed to a known value such as 5000, save, reload, and assert the restored controller has the same value.